Nothing in the UI tests checks that a renamed standard marker label survives. A user can edit the label of a bedside marker button in the tools window and accept. The name should then be written to the markers settings file and appear again the next time the bedside view opens. I want a test for that round trip, and it must not leave the user's real settings file changed. Two weaknesses in the test helpers also need fixing. Selecting a study sets the selection without the click a user would make. A failure inside code that answers a modal dialog gets lost, which can leave the dialog open and the test hanging.

Right now `Select` marks the wanted study's item as selected and then calls `Application.DoEvents()`. That pumps messages, but no click ever reaches the `listOfStudies` control. Anything the window does in response to a user's click, such as enabling buttons or tracking the current study, may never run. I want `Select` to finish with a click on that inner list, the way a user would.

`WhenShown<T>` posts itself back through `BeginInvoke` until a dialog of type T is open, then calls `answer(dialog)` on the UI thread. If an assertion or a failed lookup throws inside `answer`, the exception goes up through the message loop. The dialog stays modal and the code that opened it never returns. In the best case the real cause is hard to read, and in the worst case the test hangs. The fix is to catch the exception, store it, and close the dialog so the blocking call can return. The test then rethrows it from a small `Answered()` check placed right after the action that opened the dialog. Because of this, `WhenShown` and the stored error become instance members instead of static ones. Wrapping the rethrown exception keeps the original as the inner exception. An alternative is to report the failure from inside the loop, but that ties the failure to the message pump rather than to the test's own flow. The trash-deletion test gets an `Answered()` call after its click on `buttonDeleteStudy`.

For the new test, I need the markers settings file path without hard-coding it. `MarkersSettingsHelper` in the `CfmUI.Dialogs` namespace has `GetFullSavePath`, so I create the helper by reflection from the assembly that holds `CfmDetailsFormTools` and ask it for the path. Before the test changes anything, I save the file's contents, or note that the file does not exist. A `finally` block then puts back exactly the old contents or deletes the file, so a failed run does not corrupt the machine's real settings.

To drive the edit, I open the second menu and take `editbuttonCfmStandardMarker3`. I click its inner `button` to enter edit mode, set the text of the `editBox` field, and send a key press the way keyboard input would arrive. That uses the protected `OnKeyPress` through reflection with the character 'e'. I assume, but still need to confirm in `EditVistaButton`, that this key commits the edit. Then I click `buttonAccept`.

The test should check two things. First, the file on disk contains `<tag3>Kangaroo care</tag3>`. Second, a fresh `RunBedside` shows "Kangaroo care" as the marker's `ButtonText`. Together these cover both the write and the read-back. Checking only the file would miss a broken load path, and checking only the UI would miss a label that is cached but never saved.